The test classes' doc comments open with job numbers such as "Job 21" or "Jobs 36-38". A reader can't tell what those numbers point to. They should be dropped so each summary leads with the feature it covers, like "The lottery", and reads on its own.

In this file, LotteryJobTests and LotteryDrawJobTests each carry a summary that begins "Job 21". That label refers to a numbering scheme nothing in the code explains. The rest of each summary already says what is tested: the lottery info and a refused draw, and the lottery from the HUD's lottery button. So the job number adds nothing and dates quickly. I'll strip the prefix and lead with "The lottery". The sentences stay otherwise the same, and no test body or attribute is touched.

Other suites, among them shops, VIP, chat, tasks, promotions and gifts, use the same pattern. Some reference a number without a comma, as in "Job 38 with the pay switch on", or a range like "Jobs 36-38". For those without a comma I rewrite the opening with the feature name so the grammar still holds, rather than just deleting two words. Because this touches comments only, no test can pin it down. A search for "Job " in summaries afterwards should come up empty.